The tape clue setup repeats the box-collider construction by hand instead of going through the existing helper, so collider sizing lives in two places. Every collider should come from one place so their sizes and depth stay consistent and are easy to change.

Right now `clickable` creates an object with `make` and then adds a `BoxCollider` sized `size` by `size` by 0.2. In the tape setup, though, `m.myClues` already exists, so it can't go through `clickable`. It adds its own `BoxCollider` with a hardcoded 0.5, 0.5, 0.2 vector and then separately adds an `interactable` wired to `tape.myClue` "Play". If the collider depth or shape ever changes, this copy would drift.

I'll split the collider step out of `clickable` into a helper that takes an existing GameObject and a size and returns the same object. `clickable` then just wraps `make` and calls it. The tape code can call the helper on `m.myClues` with 0.5 and chain `AddComponent<interactable>` directly. The result should be identical: a 0.5 square collider with 0.2 depth, and the `onInteraction` hookup is unchanged. A test should check that the clue object still has that collider size and that interacting with it still plays `clueTape`.